The inspection step of the community job test sends the inspect request for "Raider" and only checks that base 31 exists on "RAIDER". It should use the player name the diplomacy row gives ("ENEMY"). It should then check that the base the inspection shows is actually loaded with its name.

Right now the test calls BaseController2.SendInspectBase with "Raider", answers the last DiplomacyGetInspectionData command through BaseLogin.Answer, and asserts that PlayerModel.GetPlayer("RAIDER").ContainsBaseModel(31). The rest of the scenario uses "Enemy": the counter-espionage call passes "Enemy". So the inspection target doesn't match the opponent the diplomacy flow works with. Also, checking only that a base id is present says nothing about whether the inspection data was parsed into the model correctly.

I'll send the inspection for "ENEMY", as the diplomacy row names him, and look up that player. Instead of checking for the id, I'll assert that GetBaseModel(7).Name equals "Fortress". That pins down the id and the name together. Base 7 named "Fortress" has to be what the canned inspection answer returns; that still needs a look, since the fixture data lives elsewhere in this test class. The counter-espionage and sabotage steps after it stay as they are.